Closing the conversion window while a conversion is running asks "Are you sure you want to quit?", but the answer makes no difference. Choosing Cancel still closes the window and stops the conversion, so a long job can be lost by accident after the user has said no. Cancel should leave the window open and let the conversion carry on. OK should still stop it, leave no partial output file behind, and exit cleanly. A test should cover both answers against the real running program so this does not break again.

The form's closing handler shows a MessageBox with the title "Confirm", the text "Are you sure you want to quit?" and OKCancel buttons. On OK it sets `_quitting = true`. On Cancel it does nothing, and that is the bug. The closing event is never cancelled, so the form closes whatever the user answers. The only difference Cancel makes is that `_quitting` stays false. That flag is probably what the conversion loop checks to stop and clean up, so Cancel may even leave the work stopping in a less orderly way than OK does.

The fix belongs in the else branch: set `e.Cancel = true` when the answer is not OK. That is the standard way to keep a form open from its closing event. Treating anything other than OK as "don't close" also covers Escape and the dialog's own close box, because both return Cancel for an OKCancel box. I don't want to add another flag or move the question somewhere else. The handler already decides about quitting, and it only needs to finish that decision.

The harder part is the test, because the bug only shows up in a real window. I will start the built executable under mono with an output path and a very large first numeric argument, which should keep the conversion busy long enough to interact with it. I will use `wmctrl -l` to read window titles and wait until the output file exists and a window titled "Conversion" is listed. Then `wmctrl -c Conversion` sends a normal close request, which goes through the closing handler just as a user's click would. When "Confirm" appears, `xdotool key Escape` answers Cancel. After that the test has to show two things: the Confirm window has gone while the Conversion window is still there, and the AVI keeps growing past the length it had just before. The growth check matters because a window that stays open but has stopped writing would also be a failure.

The second half closes the window again and answers with Return, which is OK. The process should then exit within the timeout with code 0, and the AVI should no longer exist. I expect the existing quit path to delete the partial output when `_quitting` is set. I still need to confirm that in the program before relying on it. If it does not, the test will show the gap.

Timing is the fragile part, so every wait on a window or the file goes through one polling helper. It checks a condition every 100 ms and fails with "timed out" after 30 seconds, so the test never relies on fixed sleeps. A small helper returns the `wmctrl -l` output as text. The finally block kills the process if it is still running, so a failed assertion does not leave a mono process writing forever. The test needs an X display with wmctrl and xdotool installed, and I should check that whatever runs these tests has them.

While I'm in the test file I will pull the executable path into one `Exe` field shared by both tests, and import `System.Text` so `Encoding` no longer needs its full name. `System.Threading` replaces `System.Threading.Tasks` in the usings to provide `Thread.Sleep`. The existing `Run` helper keeps its behaviour.